The account module's OperationCode enum still uses SCREAMING_SNAKE_CASE members like CASH_IN, CHIPS_SALE and CASH_ADVANCE. That clashes with the PascalCase naming used everywhere else in the module and in its DTOs, where callers already write OperationCodeDto.CashIn. The members should follow the normal C# naming convention, with every use site updated so the module builds and behaves exactly as it does now.

In the undo interactor, UndoOperationErrorType maps an OperationCode to a localized error string. CASH_IN gives STR_UNDO_RECHARGE_ERROR. CHIPS_PURCHASE and CHIPS_SALE_WITH_RECHARGE give the purchase-chips error. CHIPS_SALE and CHIPS_SALE_REGISTER_TOTAL give the sale-chips error, and CASH_ADVANCE gives the cash-advance error. Once the enum members are renamed to PascalCase, these references no longer compile, so I update them to CashIn, ChipsPurchase, ChipsSaleWithRecharge, ChipsSale, ChipsSaleRegisterTotal and CashAdvance. I keep the same grouping and the same resource keys. I considered aliasing the old names, but that would leave two spellings in use. A straight rename keeps one canonical name for each value.

Other places need the same edit. The undo validator references MASSIVE_CARD_EGM_ADD, CHARGE_FOR_TOTAL_RECHARGE_POINTS, CHARGE_FOR_TOTAL_RECHARGE, CHIPS_SALE, CHIPS_SALE_WITH_RECHARGE and CASH_ADVANCE when it builds the list of available undo operations. Any mapper between OperationCode and OperationCodeDto probably needs updating too. The underlying numeric values must not change, because codes are probably persisted or mapped by value. Tests should confirm that each code still produces the same error string and the same list of available undos.